In experiment 03 ("验证CO2是否收集满"), the two gas jars do not reliably start with only their intended gas. Each jar's own default contents get applied after the scene's setup. The oxygen jar and the carbon-dioxide jar can therefore end up holding extra gas, such as H2, or the wrong amount. The fix is for each jar to hold only its own gas, in the same amount for both, whatever order the jars and the scene script start in. The chlorine jar in scene 015 already behaves this way.

Right now chm_chu_005_S fills the jars during its startup. It loops over Lab3D.labObjs, matches each item's gmeObj against gmeJiQiPingO2 and gmeJiQiPingCO2, clears the container and adds O2 or CO2 at 0.29166666 / Lab3D.standardV * 0.9317755 mol. If a jar object's own default-contents setup runs after that, it overwrites or adds to what the scene put in. Update already has an isFirstUpdate branch that only sets the flag to false. The flag is never initialised to true, so that branch would not run anyway. I'll move the fill loop into that first-Update branch and set isFirstUpdate to true by default. First Update comes after every Start, so the scene's ClearYP and AddYP get the last word. The other option is to fight over Start order with script execution order settings, which is fragile. The first-update approach also seems to match how the scene 015 chlorine fix works, judging by its test.

For the test, I'll extend the existing 015 test so it covers both scenes. I'll build the scene object inactive, wire up the two jar fields, then activate it. The defaults components are added after that, so they start later than the scene script. After one frame, each jar should hold exactly the expected mol of its own gas, and H2 should be absent, with GetYPIndex returning -1. I'll use a table where standardV is 22.4 and list H2 so that any leaked default gas shows up.